Queuing a collection of entities for saving in a data action batch does not work. The action is recorded as a table save rather than an entity save, so it goes down the wrong path when the batch runs. The entity-save path itself would also fail: it does not pass the action name and works out the element type from the payload's runtime type. Entity saves should reach the output layer's generic save with the action name, the items, the arguments and the execution context, typed by the entity type the caller declared.

Right now the generic builder that takes a name, arguments and a source collection of T stores the payload but sets ActionType.SaveTable. So IsSaveEntity is never true for it, and the entity branch in execution is dead code. That branch is broken too. It takes Payload.GetType().GetGenericArguments()[0], which depends on the concrete collection type. An array or a non-generic subclass would have no generic argument there, or the wrong one. It then calls MakeGenericMethod with two type arguments on a method found as having exactly one generic parameter. Its argument list of payload, cargs and ctx also does not match the signature the static constructor looks for, which is string, IEnumerable<T>, IDictionary.

The output layer's generic Save now takes a fourth object parameter for the context. The static constructor has to look for that four-parameter overload and build its probe expression with a fourth null constant. If zero or several methods match, type initialization fails, so the lookup must match exactly the new signature. I also need to check that nothing else still expects the three-parameter overload.

I want to record typeof(T) in a private field when the save is queued, rather than read the element type off the payload's runtime type. The caller's declared T is what the save should be typed by. It also works for arrays, for custom collections, and for a payload whose runtime type would give the wrong generic argument. The builder then sets ActionType.SaveEntity. Execution calls MakeGenericMethod with that single type and passes Name, Payload, cargs and ctx in the order of the signature. The entity type only needs setting in the entity builder, since it is only read on the entity branch. The other builders, such as Execute, don't touch it.

A test should queue an entity save with a typed collection and run the batch. It should check that the output layer's Save<T> runs with T equal to the declared type, and that it gets the action name, the same items, the arguments and the context. It should also check that IsSaveEntity is true and the table-save path is not taken. A case with an array payload pins down the element-type fix. A test that simply touches SaveAction guards the reflection lookup, since type initialization fails if the overload can't be resolved uniquely.